The number range box in the combination control accepts odd input. Text like "a1-2b" counts as a range. A number too long for an int crashes the control. A reversed range like "5-2" is stored as if it were valid. Only a well-formed "digits-digits" range whose numbers fit should become the feature's range.

TextBoxNumberRange_TextChanged tests the text against the unanchored pattern "[0-9]+-[0-9]+". Any text containing that pattern passes, so "a1-2b" matches. The code then splits on '-' and parses each part with int.Parse, which throws on the stray letters. It also throws on numbers with too many digits. I could catch the exception or switch to int.TryParse. The simpler fix is to tighten the regex: anchor it with ^ and $ and allow one to nine digits on each side. Nine digits always fits an int, so the parses cannot fail once the match passes. The sibling control already anchors its pattern and is getting the same nine-digit limit, so the two stay consistent.

A reversed range passes the pattern, so after parsing I return when min > max. That return comes after the existing TargetOptions handling for _currentFeature. I still need to check what that block does with the feature's old options. That decides whether "5-2" leaves the feature with no range or leaves an earlier range in place, and the comment's claim should match whichever it is. Tests should cover "a1-2b", a ten-digit side, "5-2", "2-2" and "2-3".